The character monitoring code looks up the CharacterComponent through a call with a bare `true` argument. A reader cannot tell from the call that it searches the object itself or its children. The lookup's intent should be clear at each call site, with no change in behaviour.

Today three methods resolve the character the same way, with characterObject.GetComponent<CharacterComponent>(true): StartMonitoring, the stop method, and the method that logs a warning when the component is missing. The meaning of `true` lives only in the comments, which say that passing the character object or an object holding it as a child resolves to the same dictionary entry. That consistency matters because the stop method has to find what StartMonitoring created. If someone later edits one call's flag on its own, the entries drift apart without anyone noticing.

I'm adding a small named extension next to GetComponentRecursive that forwards straight to GetComponent<T>(true). I'm not reusing GetComponentRecursive, because it calls GetComponentInChildren, a different lookup, and switching to it could probably change which component is found. Because the new helper forwards the same call, the null checks and the early returns stay correct as they are. Tests should pin down two things. Start and stop with a parent object must hit the same entry as start and stop with the character object. An object with no CharacterComponent must still warn.